When an experiment ends, the delayed delete of its data runs on a pool thread and removes its entry from the table of pending deletes. Meanwhile the end-of-experiment handler may be checking and adding to that same table. These unsynchronized reads and writes can corrupt the dictionary or throw. Access to the table must be made safe across threads, and the existing one-delete-per-experiment behaviour must be kept.

The end-of-experiment handler checks _endExperimentTasks with ContainsKey and, if there is no entry, adds one whose task runs DelayedDeleteOfExperiment via Task.Run. When that delete finishes, still on the pool thread, it calls Remove on the same dictionary. A plain Dictionary does not allow a write that overlaps another read or write. The existing comment already says the handler may add while the pool thread removes. I'll lock on the dictionary itself in both places. In the handler, the lock has to cover the check and the add together, or two end notices could both pass the check. A ConcurrentDictionary with GetOrAdd is another option, but the lambda passed to it could start a task that is then thrown away. Locking matches what I'm also doing for _sendRequestToBecomeRemoteDataStoreTasks, so the two stay consistent.

One edge case is safe. The task may finish before the add inside the handler's lock runs. Its Remove then blocks until the add completes, so it removes the freshly added entry. This also means the lock must not be given up around the add. Any other place that reads or writes _endExperimentTasks probably needs the same lock, and I still need to check for one. A test should send repeated end notices concurrently and confirm that exactly one delete runs per experiment and that nothing throws.